UI slot scripts such as Gridtextslot reach the shared `Util` helper through its fully qualified name, `Assets.Scripts.Common.Utils.Util`. The helper now belongs under the common namespace that the rest of the scripts already import. Each call should read simply as `Util.Get<…>`, matching newer slots, so these scripts keep compiling and read the same way.

`DoRegisterItem` in Gridtextslot looks up three widgets: `out_lbltext`, `out_lblpronum` and `out_goback`. Each lookup spells out `Assets.Scripts.Common.Utils.Util.Get`. Other files are dropping their `using Assets.Scripts.Common.Utils;`, and new slots like MailTableSlot call plain `Util.Get` with only `using Assets.Scripts.Common;`. So the helper is probably moving out of the `Utils` sub-namespace into `Assets.Scripts.Common`. Once that happens, the fully qualified path stops resolving and this file no longer builds.

I only shorten the three calls to `Util.Get<UILabel>` and `Util.Get<UISprite>`. The generic types and the child paths stay exactly as they are, so lookup behaviour does not change. I do not re-qualify the calls with the new namespace, because short calls match HeroSlot and the new slots. This file's own using directives still need a look to confirm `Assets.Scripts.Common` is imported. I also need to check that no other `Util` type becomes ambiguous here. The build is the real test: after the change, the three fields should still bind to the same widgets in `Awake`.